Several system settings never take effect after the application starts. Showing work codes, displaying timezones, and showing counts in the tree view all read as off, even when they are switched on in the system settings screen. The startup loader looks up names and "on" values that do not match the ones the settings screen and the shared setting-name constants use. The loader should read each of these three flags under the same name and with the same "on" value the rest of the application uses. Then a setting saved as on comes back on at the next start.

The startup block fills SystemSettings from dtm_Setting through clsFuncs.GetDataTableValue_Settings and compares most results to a literal string. Three of these lookups are wrong. IsShowWorkCode reads "WorkCode" and expects "1". IsEnableTimezone reads "isEnableTimezone" and expects "True". IsDisplayCountTreeView reads "isDisplayCountTreeView" and expects "True". Every comparison is an exact, case-sensitive string match, so a wrong key or a wrong spelling of "on" simply gives false.

These are being fixed together with the rest of the settings layer. The shared constants now name the work-code setting "ShowWorkCode", with "Yes" as its paired value. The timezone key constant becomes "EnableDisplayTimezone". The settings screen sets SystemSettings.IsDisplayCountTreeView from the stored total-count value compared to "Yes", and reads most other checkboxes against "1". So the stored encodings are probably "Yes" for ShowWorkCode and the tree-view count, and "1" for EnableDisplayTimezone. I make the loader use exactly those key names and values, so the reader and the screen agree.

I could make the comparisons tolerant instead, accepting "1", "True", "Yes" and "Y" alike. That would hide the mismatch rather than remove it, and the same doubt would spread to every other flag. I also leave these lines as string literals rather than switching them to the constants, such as ENABLETIMEZONESKEYNAME. Every other line in this block uses literals, and moving only three would leave the block half converted. That cleanup is better done on its own. The inverted EditedDataOriginalClock comparison is a separate matter, and I leave it alone.

Edge cases follow from the exact matching. A stored "yes", "Y" or "True" for these keys will read as false. Installations whose data still has rows under the old names ("WorkCode", "isEnableTimezone") will find nothing under the new names. Whether a data migration or seed update handles that still needs a look. I also need to check what GetDataTableValue_Settings returns for a missing key, to be sure it ends in a clean false and not an exception. The comment above the timezone line says flags compare against "1" or "True". With "Yes" now in use for two flags, that comment still needs a look.

Tests should build a settings table and check each flag separately. ShowWorkCode set to "Yes" gives true, while "1" or the old "WorkCode" key gives false. EnableDisplayTimezone set to "1" gives true, while "True" gives false. isDisplayCountTreeView set to "Yes" gives true, while "True" gives false. A round-trip check is also worth having: saving each option as on from the settings screen and reloading should leave the matching SystemSettings property true.